The Tools menu job that adds a revision note to every selected drawing has no test coverage. Nothing checks that, when the note is applied to all files, its text and date land in the first empty revision slot of each saved title block. Without that check, a regression could silently leave drawings with missing or misplaced revision history. We want that behaviour pinned down.

Nearby tests follow one pattern: open a fixture project, drive the dialogs through WhileShown, and capture message boxes with MessageBoxAnswer. I want to use the same pattern for the revision-notes job. It starts from frm.mnuToolsRevisionNotes. Inside that, the frmVsdSelector runs and SelectAllFiles picks every file. Then frmRevisionNotes gets the text "Issued for bid" and the date 3/4/2026, and I press OK. The only message I expect is "The Drawing Files have been Updated". This needs a J32 fixture project with AHU-1.vsd and AHU-2.vsd, which probably still has to be created. In both drawings the first free slot should be note B11 and date B16.

After the job runs, I read the saved files back with TitleBlockCell. For each drawing I check that Prop.B11 holds the note, that Prop.B16 holds the date formatted as "03/04/26", and that Prop.B12 is still empty. The empty B12 matters as an edge case: it proves the note went only into the first free slot and did not spill into the next one. The date check also fixes the two-digit-year format in place.